After a device change on the realtime relaxation screen, the rebuilt chart is empty, but new bars continue from the old point index instead of the first point. New bars should start from the beginning. The RR data-size tracking should also restart on device and status changes, so new sessions begin cleanly.

In collect_DeviceChanged, the RelaxCoherence counters, the score label and preRelax are already cleared, and then SetGV2 rebuilds the chart, which clears its 1000 points. The nbRe point index is left alone, so the next bars are placed at whatever index the old session reached. They probably land far along the axis, or past the last point. The existing comment even admits this. The fix is to zero nbRe right next to the SetGV2 call, so the chart and its index reset together. I do it there rather than in SetGV2 because SetGV2 may have other callers that I still need to check.

Both collect_DeviceChanged and collect_StatusChanged also leave dataSizeRRLast carrying its last value. I reset it to 1 right after each base call. It goes before the close check, like the counters, so it is reset even while the screen is closing. I'm inferring that 1 is the field's starting value; that still needs checking against its declaration.

A test should raise a device change after several bars have been drawn, then confirm that the next bar goes to index 0. It should also confirm that dataSizeRRLast is 1 after both a device change and a status change.